The InteractionPrompt class keeps a private field holding the accent bar's ColorRect, but nothing ever reads it after construction. This probably triggers an unused-field warning and adds clutter. I want the dead field gone, with the prompt looking and behaving exactly the same.

In the InteractionPrompt constructor, the background, a 3-wide accent strip colored 0xE7C85A, and the text are each added as children. The result of AddChild for the accent strip is stored in the readonly field _accent. The background and the text probably get resized or repositioned elsewhere in the class, which is why they keep their fields. The accent strip is created at a fixed width of 3 and the full Height, so it probably never needs touching after creation. If nothing else in the class uses _accent, storing it serves no purpose. I still need to check the rest of the file for any reference to it.

The fix is to drop the field and keep the AddChild call as a plain statement. The strip stays in the child list and renders the same as before. I considered adding a discard assignment instead, but a bare call is clearer. A test should only confirm that the prompt still shows the accent strip at its left edge and that click handling is unchanged.